The application-wide entry point that dialogs use for the current instance and the window icon has the unclear name `VelveVo`. It should carry a name that says it is the IxneVio application context, so readers of dialog code such as ProfileCopyDialog understand what they are touching.

ProfileCopyDialog reaches the running application through `VelveVo` in two places. `IsOpenHere` compares `VelveVo.Current?.Session.Profile.Id` with the given profile's id. The Load handler sets `Icon = VelveVo.WindowIcon`. The name does not say what the class is: the application context that holds the current session and the shared window icon. Many other forms reference it the same way, including AccountEditDialog, ReminderForm, SalutationDialog and SalutationDataDialog.

I am renaming the type to `IxneVioAppContext` rather than adding an alias or a wrapper. A second name would leave two spellings for one thing. The change is purely mechanical. Each reference becomes the new name and behaves exactly as before, including the null-conditional on `Current` in `IsOpenHere`. The type's declaration and every other user in the project must change at once, or the build fails. There is no new behaviour to test, so a successful compile with no remaining `VelveVo` references is the check. A quick run should confirm the dialog icons still appear.